After connecting to a custom server and restarting the app, the deployments list shows the custom server twice: once under its custom name and once as an unnamed row. The stored custom server should appear exactly once, under its custom name, so users can pick it again without confusion.

Right now the constructor fills Deployments from the supplied list, then reads CurrentUrl and, when it is non-empty, tries to match it to an existing entry. If nothing matches, it probably builds a fresh CurrentDeployment with no name and adds it. Only after that does it create the Custom entry from CONF_CUSTOMURL. So when the saved current URL is the custom URL, the lookup runs before Custom is in the list. It misses, and we get an unnamed copy next to the named custom one.

I could special-case CurrentUrl against customUrl, but creating and adding Custom before the lookup is simpler and keeps one matching path. Then the stored custom URL resolves to Custom. If customUrl is null, Custom just carries a null Url, and I still need to check that the matching logic handles a null Url without error. A side effect is that any fallback entry now comes after Custom in the list. The test should connect to a custom server, restart the app, and check that the list has the custom name and no blank rows.